The floor-stiffness check for storey 1 and storey 2 has nothing to work with: the tables YukaBairituKeisan1X, 1Y, 2X and 2Y and their row counts are not filled from the wall lines that the bearing-wall step finds. Each wall line of class 1 or 2 should get one row. The row should hold its distance to the next such line, the floor area and horizontal-brace count between the two lines, the brace specification and multiplier, and the floor compositions with their combined multiplier. Without these rows the floor-multiplier part of the wall check cannot be produced.

The wall-line tables TairyokuKabeSen1X/1Y/2X/2Y and their counts KabeSenCount* are there once TairyokukabeSantei has run. Column 9 gives each line's class and column 10 the distance to the next line. The floor-multiplier tables that should be built from them stay empty, and no code walks the lines to collect what lies between each pair. All the pieces already exist. CadData holds floor sections (type 14) and horizontal braces (type 12) tagged by storey in column 8. HiutiSantei turns a brace kind and an area per brace into a specification number and multiplier. YukaHaniSantei reads flange extents from XWidth3/YWidth3 and returns compositions in YukaBango and YukaGoseiBairitu. What is missing is the routine that ties them together per line.

That gives four tables with the same logic. The only differences are the storey and whether the line's coordinate is a Y value (X lines) or an X value (Y lines). I will write one function that takes the storey, the direction, the source table, its count and the target table. It picks the column pairs across the lines (2/4 or 1/3) and along them from the direction. A public entry fills storey 1, clears storey 2, and fills storey 2 only when Kaidate is not 0. Copying the loop four times would be easier to read against the tables but would let the copies drift apart. The clear step sets columns 0 to 33 of rows 0 to 20 to zero and sets 16 and 20 to empty strings, so a storey left out never shows old rows.

Column 10 only stores a distance, so to find a line's partner I look for another class-1-or-2 line whose coordinate difference, divided by 1000, matches that distance within 0.0005. A line with no partner, or with distance 0, keeps only its id, coordinate and distance. A floor section counts when all its edges lie between the two coordinates, within SakuzuGosa. Its area comes from column 10 of its first edge. Its edges parallel to the lines set the flanges P (lower) and Q (upper) over their full length. A brace counts when both ends lie between the lines. When there are several, the kind that decides the specification moves up in steps: 0 or 3, then 1 or 4, then 2, then 5. That is probably how zokuseihensyu does it, and I should confirm it there. The area per brace is rounded to one decimal following HiutiMensekiChk: 1 cuts, 2 adds 0.51, otherwise 0.91.

Edge cases. Rows stop after 21 (r > 20). With no braces, HiutiSantei is skipped and the brace multiplier stays 0 for that row. If no section edges are found, or P1 equals Q1, the compositions stay blank and column 27 stays 0. If both flange widths are zero, the width-weighted composition multiplier is 0 rather than a division by zero. Column 27 is that weighted value plus the brace multiplier, rounded to two decimals.

The routine writes shared state: SanteiKai, HiutiMenseki, HiutiBangoIN, HiutiYukaBairitu, XWidth3/YWidth3 and the YukaHaniSantei outputs. Anything that reads these afterwards will see the last row's values. I need to check the callers, and find the right place to call the new entry after TairyokukabeSantei and before the floor tables are shown or printed.

A test should build a small plan with two class-1 lines, one floor section and a few braces between them. It should check the area sum, the brace count, the chosen kind, and the per-brace area under each HiutiMensekiChk mode. It should also check the 21-row limit, the case of a line with no partner, the cleared storey-2 tables when Kaidate is 0, and the two-decimal rounding of column 27.